In the Operation page, the back-key handler is named as if it belonged to the main page. That is confusing when reading or searching the code, and it invites mix-ups with the real main page's handler. The name should match the page that owns it, with no change in behaviour.

The Operation constructor wires BackKeyPress to a private method called MainPage_BackKeyPress. That method shows a "确定要退出吗？" OK/Cancel prompt and sets e.Cancel to true when the user picks Cancel. The logic is fine. The name is wrong for this class, probably left over from copying the handler out of the main page. Someone searching for MainPage_BackKeyPress could land here by mistake, or assume this page has no back handler of its own.

I'll rename the method to Operation_BackKeyPress and update the subscription in the constructor in the same edit so the two stay in step. The handler is private and subscribed in code. A XAML reference to it is unlikely, but I still need to check the page's XAML for any hookup by the old name, or the build will break. Behaviour doesn't change, so there is nothing new to test beyond confirming the build succeeds and that pressing back on this page still shows the prompt.